Merging a saved cube stream into an existing cube does not work for the model section. The model loader calls members on the cube, on the tables collection and on the reader that the project does not provide, under names that make it unclear what each call is for. I want a model section to load fully in both plain loading and merge mode, with the same read order as before. During a merge, a model's stream key must be recorded against the key it receives. Appearance overrides and tables must be read correctly. Until this works, merging files that contain models fails.

The model loader reads its section strictly in sequence. In merge mode it takes the next key value and should record the mapping from the stream's model key to that new key. Right now it does this through a cube member, `iB3jfrGiaj`, whose name says nothing and which the cube probably does not define. It reads the 3D and 2D appearance overrides through `HasAppearance3D` and `ReadAppearance3D`, and these probably do not exist on the reader either; that needs a look. It calls `cNqqIUMgWb` and `BdYqbpmlJT` on the tables collection and a free function `r7frZajDXtn62qTfNjvw(Cube, key)` to translate table keys. The result is that the merge path cannot run.

The cube already keeps per-merge stream maps, such as `MapColumnKey` over `_streamColumns`. So I am giving models the same treatment: a map filled through `MapStreamKey` on `_streamModels`, which `MergeStream` has to reset along with the other maps. Table key translation belongs on the cube as `MapTableKey`, not in a free function that is handed the cube. The table reader elsewhere that calls `TranslateTableKey` should use that same name. The tables collection calls become `LoadTable` and `LoadRows`, with the same arguments.

The reader in `MergeStream` is a plain `BinaryReader`, so I am reading each override as a boolean presence flag followed by a string. I am not adding wrapper methods for this. The flag must still be consumed when it is false, or every later read misaligns. The 2D override is only read for the three section types the condition lists. In non-merge mode the stored key is kept and no mapping is recorded.

A test should merge a stream containing a model with 3D and 2D overrides, some present and some absent, plus a table. It should check that the model's stream key maps to the new key, that the table key is translated, and that the sections after the model still read correctly.